The vertical train-speed slider misbehaves in multi-touch use. If one finger is on the screen elsewhere, a second finger drags the slider, and then the first finger lifts, the slider can log an error or follow the wrong finger. It should keep following the finger that grabbed it.

In vSliderRam, the per-touch loop records `touchid = i`, which is the touch's position in the current touch list. It then drives the thumb through `Input.GetTouch(touchid)` on every pass while `canMove` is set. That index is not stable. When an earlier finger lifts, the remaining touches shift down, so the stored index can point at another finger or be out of range. The same index-based assignment is used in the ZoomSliderTempBg branch.

I'll store the touch's `fingerId` in `touchid` in both places. I'll move the thumb only when the touch being iterated has that `fingerId`, and read its position and phase straight from that touch instead of calling `GetTouch` again. Re-finding the index each frame would also work, but it needs a separate search. Matching on `fingerId` inside the loop the code already has is simpler.

The test puts a distant finger down first, then drags a second finger on the slider and expects a speed of 81. It then drags further and lifts the first finger. After that it asserts that nothing is logged as "Error" and that the speed reaches 100. The test touches now need explicit `fingerId`s.